After tapping "Finish", the test checks the bag by forcing a bag refresh and then searching the refreshed bag for "300004". This leans on refresh and helper behaviour that is not what the app really does. The test should instead read the bag the way the app gets it, through the order service, and confirm the item "300-004" is in it.

Right now the test waits for the callback page that contains "SessionId". It then calls Bag.RefreshSessionBag() on the session thread, waits up to 20000 ms, and asserts InBag("300004"). That depends on a refresh step and a helper that match the item by an unhyphenated number. The app does not see the bag that way. It picks up the bag when it next fetches it, so the test should go through the same path. I'll resolve IOrderService from IoCContainer.Current inside app.Session.Invoke, call GetBagAsync(), and take .Result. Then I'll assert that bag.Items contains an item whose ItemNumber is "300-004", which is the hyphenated form.

The comment needs rewording so it talks about fetching the bag, not refreshing it. The old helpers may now have no callers, which is worth a check. Blocking on .Result inside Invoke probably works, but a deadlock risk on the session thread needs a look. The test should pin down that the item the web flow added shows up in the bag the order service returns.